When adding a new movie is refused for lack of a purchased licence, the error box just says a licence is needed and offers only OK. Users are left with no pointer on how to buy and register, so the message should lead them there.

Right now, when Program.LicenseService.IsAddMovieAllowed is false, this branch shows a right-aligned error box with a single OK button and then does nothing. I want the box to explain that clicking «تایید» gives more information. It should use MessageBoxButtons.OKCancel and compare the result of ShowRightAlignedMessageBox to DialogResult.OK. Only on OK does it open the "how-to-buy-and-register" article through Providers.ProcessProvider.LaunchUrl and Constants.Articles.GetArticleUrl, both of which I probably already have. Cancel simply closes the box, as OK does today. The title and icon stay as they are.

Reusing the existing article helper is better than hard-coding a link in the form. The new sentence goes after the existing one, separated by a newline and keeping the same trailing mark. A test should confirm the refusal message and pick Cancel, then check that no movie was stored and that nothing else happens. That follows the auto-add refusal test, which answers its box with "Cancel".